The payslip deductions summary report works correctly, but its GetViewModel method is hard to read. Its locals have names that say nothing about what they hold: the sorted employees are called orderBy, the deduction items payslipDeductionItemArray, the payslips grouped by employee dictionary, and the running row total num. Anyone checking how rows, columns and totals are built has to trace each variable back to where it is assigned. I want these locals renamed to say what they hold, with the report's output left exactly as it is: same columns, same rows, same figures.

GetViewModel first builds the subtitle, using today's date when report.To is missing. It then takes the employees ordered by name and the deduction items ordered by name, and adds one totalled column per item plus a bold "Total" column. It filters payslips to those with an employee, inside the period with both bounds inclusive, and whose employee is still in the file, then groups them by employee into a dictionary. For each employee that has an entry, it adds a row with one cell per deduction item, holding the sum of matching deduction amounts, and a final cell with the running total. The logic is sound. The trouble is that the names describe types or shapes (orderBy, dictionary, num) rather than meaning, so the later loops read badly. "if dictionary.ContainsKey(employee.Key)" says nothing, where "payslips.ContainsKey" says what is being checked.

The plan is a rename only: orderBy becomes employees, payslipDeductionItemArray becomes deductionItems, dictionary becomes payslips, and num becomes total. I keep the declare-with-default-then-assign style and leave the structure alone. It would be tempting to inline the declarations or tidy the lambdas, but mixing restructuring into a rename makes it harder to confirm that behaviour is unchanged. Other handlers in this area are getting the same kind of rename, so keeping this one purely mechanical fits with them.

I have to be careful about collisions. Inside the loops there are already employee, deduction, item and value. The new names employees, deductionItems, payslips and total do not clash with any of them or with the lambda parameters x and y. employeeHash keeps its name; it is built from employees.Select(x => x.Key) and still drives the filter. One subtlety: employees is an IOrderedEnumerable, not materialised, so it is enumerated once for employeeHash and again in the row loop. That is the same as before, and renaming does not change it, so I leave it alone.

The comments must stay accurate. They describe the inclusive period bounds, the exclusion of payslips whose employee is gone, the skipping of employees with no payslips, deduction lines with no item or an unknown item counting toward no column, and the row total being the sum of the item cells. None of that changes.

A test should pin down the existing output across the rename. Use one employee with two payslips in the period carrying deductions of 120 and 30 on separate items, so the row total is 150. Add a payslip dated exactly on the From date and one on the To date, both of which should be counted. Add an employee with no payslips in the period, who should get no row. Add a deduction line with no item, which should be excluded from the total. Column order should follow deduction item names, with "Total" last.